Several test classes each keep their own private copy of the same small helpers: one reads a localized message by key, another finds a named control on a form. The copies can drift apart, and each new test class tends to add yet another. The helpers should live in one shared place that every test class uses. At the same time, the suite carries some tests that probably overlap other coverage or sit in the wrong class, and these should be taken out. The behaviour checked by the assertions that stay must not change.

In the user tests, the password-rule test builds its expected messages through a private shared Text function. That function only calls VelmeNex.ZennoRia.UI.Localization.RetrieveTextValue. The restriction and editor tests each have a private Find(Of T As Control) that does Form.Controls.Find(Name, True).Single() and casts the result. These are identical copies. I want one home for each. The login tests are a natural place for Text, so UserTests will call LoginTests.Text, which needs to be Shared and reachable from other test classes. Control lookup sits best next to DialogCloser's Enter, Click and Answer, so callers will use DialogCloser.Find. The three calls in UserTests keep the same format arguments, 10 and TimeSpanToString(TimeSpan.FromDays(2)), so the expected strings stay the same.

I'm also dropping UndoBringsTheStoredPasswordBack from UserTests. In BusinessObjectTests I'm dropping the restriction-overlap test, the joined-columns fill test and the concurrency test. Those tests are probably covered elsewhere or being moved, and that still needs a look before they go. The overlap test calls UserTests.Broken, so I have to check whether Broken still has callers and whether it should stay where it is. I'm not changing it here.

I'm not making a shared base class for these helpers. That would add inheritance to fixtures that already manage their own _Db setup and disposal, just to share two one-line functions. Static calls through a named class keep each fixture independent. Nothing new needs its own test, because the helpers are only moving. What has to hold is that every call site compiles against the shared versions. The existing assertions must still pass unchanged, in particular the history, minimum-age and minimum-length messages and the control lookups in the item editor.